When a guild position appointment succeeds but the appointed member is not in the local member list, handling the success reply throws on the member's name. The local position update then never runs. The position should always be updated, even when the confirmation message cannot be shown.

On a successful appointment ack, the handler looks up the member with sdGuildManager.GetMember(m_RoleId). It resolves the position name, formats message "6165" using _mem.name and shows it, and then calls AdjustPos with the role id and position. If the member is not cached locally, GetMember probably returns null. The _mem.name access then throws before AdjustPos runs, so the local guild data stays out of step with the server, and the existing comment warns about exactly this.

I'll put only the ShowOkMsg call behind a null check on _mem. AdjustPos stays unconditional. I'm not going to build a fallback message without a name. The server already confirmed the change, so updating state matters more than the popup. How AdjustPos itself handles an unknown role id still needs a look. A test should send a success ack for an uncached role id and check that no exception is thrown, that AdjustPos is still reached, and that the message still appears for a known member.